Several gameplay paths misbehave or are not covered. When the room after a win has an email that belongs to another build, confirming the lab report should start that room directly rather than stall. A sound loop attached to an object should start again from that object after it is stopped by name or faded to silence. The final level trigger should end the game only while both robots stand on it. A turned holo cube's sides should face with the cube, and a floor square inside a moved group should be found at its world position.

The gameplay tests already cover the case where the room before an email is won and the lab report's confirm opens that email and then its room. That sequence (start room 13, wait, walk both robots to the goals, wait, press ActionX on player 0) is about to be needed again, so I pull it into one static helper that takes the room index. The existing email test then calls it, and so does the new case.

The new case is a next room whose email is for another build. I take the third entry of the "twoP" playlist from DLevel.GetLevelPlaylist, save its cutsceneId, and set it to "email_kindaFunny". Then I win room 1 and check two things: the live room's name matches that entry's prefabName, and the engine is in ENGINESTATE.gameplay. I restore the original cutsceneId in a finally block. The playlist entry is probably shared state, and a failed assertion must not leave the wrong email in place for later tests. The intent is that confirming skips an email this build cannot show and goes straight to the room.

For sound, I build a bare MGBaseObject and start an attached loop on it using the first file of the hydraulicOn sound. I stop it with stopLoopByName, expect its AudioSource to be stopped, then start the same loop on the same object and expect it to play again. The second half covers a fade to zero that the frames run past: I fade with a 0.11 duration and then step twelve frames. At that point the volume must be exactly 0, the source must not be playing, and a fresh startAttachedLoop must make it play again. My guess is the manager still treats a stopped or faded attached loop as live and refuses to restart it. Where that state is kept still needs a look in MGSoundManager.

The final level trigger test places a GE_FinalLevelTrigger child with a trigger BoxCollider on layer 0 into the room. Red walks onto it and off again, and only then does blue walk on. The "endOfGame" tag must not be set. When red steps back on while blue is still there, the tag must be set. This guards against a trigger that remembers a robot that has already left.

The last test covers two placement problems. First, a holo cube turned 90 degrees must have its first side's geometry facing along the cube's forward. GE_HoloCube records each side's world rotation, and that is wrong once the cube itself is turned, so it should record localRotation instead. Second, a floor square sits inside a group child placed at z 3, and room.getWorldBlockAt at that world position must return it. While building these fixtures I also noticed that the asset helper does `GetComponent<T>() ?? AddComponent<T>()`. The `??` operator skips Unity's overloaded null check, so a destroyed or fake-null component can count as found. I replace it with an explicit `!= null` test.

Every test still ends by asserting that StandIn.exceptionCount is 0, so an exception inside the sound manager or a trigger callback fails the test even when the visible state looks correct.